When a film search fails in the background agent, or no film converts, listeners are told it succeeded and get an empty list with no error. The failure should reach listeners as the error on completion, with null lists. That way callers can tell a broken search from one that simply found nothing.

In the DoWork handler, the switch over requestParams.Operation sits in a bare try/catch with an empty catch. Every exception is swallowed, e.Error is never set, and e.Result is then assigned from whatever mediums and coverArts were collected, usually empty lists. The smallest fix is to rethrow from that catch. The BackgroundWorker then records the exception as e.Error and skips the e.Result assignment. I keep the catch with a bare throw instead of deleting the try, which is behaviourally the same, and rewrite the comments to say that Result is set only once the search has run.

On the completion side, reading e.Result already throws after a cancellation. It will now also throw when e.Error is set, and the existing empty catch leaves result null, so listeners get null lists. That comment needs updating to mention errors. A test should make a search throw and check that listeners receive a non-null error with null lists, and that a successful search still returns its lists. Other callers that relied on empty lists probably need a look.